When many tax-burden (Carga_Tributaria) rows share the same change timestamp, which is what a table import leaves behind, uploading them in pages of two may skip some rows and repeat others. Every changed row must be read exactly once across the pages, or the sync sends an incomplete or duplicated set. This needs an integration test that holds it in place.

The upload pages through CargaTributariaSyncBLL.listRegistrosToSync with a date range, a page size and an offset. When all the rows in a range have the same Data_Alteracao, ordering by that timestamp alone leaves their relative order unfixed. Each page query can then return the tied rows in a different order, so the pages overlap and some rows never come back. I probably need to check that the query orders by a unique key, such as Ide, after the timestamp. I should look at that ordering in the sync BLL or DAL, but the work I am writing here is the integration test.

The test saves twelve rows with the same random timestamp, so a run does not collide with rows from earlier runs. Their NCM values differ so the rows are distinct. It reads six pages of size 2 at offsets p*2, using a DateRangeVr whose start and end are both that moment. It compares the sorted Ides read against the sorted Ides saved. That one comparison catches both a missing row and a repeated one. The boolean last argument is passed as true; what it controls still needs a check.